The NF-e/NFC-e INI we hand to ACBr has several wrong values. The product's CEST is written under a malformed key, so it never reaches the XML. The CBS presumed credit (gCBSCredPres) repeats the IBS credit amount. In government purchases, the municipal IBS rate repeats the state IBS rate instead of using the configured municipal rate. For a Simples Nacional item with CST 051, the ICMS group goes out with CST 900 instead of CSOSN 900. The II total is filled from the ISS value. Each of these produces a wrong or rejected document, so each field needs its correct value.

Today the product section writes the CEST under the key "CEST =". The old comment even insists that readers use that odd text. ACBr looks for "CEST", so the value is silently dropped. The presumed credit block fills gCBSCredPres's vCredPres from ibs_credito_valor, which looks like a copy-paste slip. The real cause sits deeper: the item POJO has no cbs_credito_valor at all, and the DAO query never selects it. So I need to add the property, add NS.cbs_credito_valor to the select list, and map it in the reader next to cbs_credito_percent. Only then can the INI use it. In gTribCompraGov, pAliqIBSMun reuses nfItens.ibs_aliquota, the state rate. The municipal rate comes from the system configuration's ibs_municipio. vTribIBSMun already uses ibsmun, so the rate should come from the same place. I convert it with Convert.ToDecimal and format it "N2" like its neighbours.

The CST 051 branch writes _vendaIni[ICMS]["CST"] = "900". For the path the Simples Nacional test exercises, the ICMS group needs CSOSN 900 to become ICMSSN900, so the key becomes "CSOSN". The stale comments that describe the wrong keys go away. Separately, the totals code puts valor_iss into vII. ISS is not import tax, and no item carries an II group, so vII should be a fixed "0,00" with a short note saying why.

The tests should pin each of these down. A product with a CEST must show up under Produto001's CEST key. With valor_iss set to a non-zero value, vII must still be "0,00". A reform-enabled note needs distinct IBS and CBS credit values, so the two vCredPres keys come out different. ibs_municipio must differ from ibs_aliquota, so pAliqIBSMun is shown to follow the configuration. For tipo_empresa '2' with CST 051, the transmitted XML must contain a CSOSN 900 inside ICMSSN900 and no CST 900.